The scouting test reaches the region's found players by escaping the results screen and clicking the found-players button on the scout page. That is not how players reach the list from the regions' popup. The test should cover that path: open the list from the result view, then switch to the local view.

Right now, after checking the two new cards in the result's right panel, the test sends "key Escape", waits, and clicks btn_FoundPlayers on the scout page. So it never touches the found-players button that sits on the result popup itself, and that button goes untested. It also relies on Escape closing the popup cleanly. I want the test to click Result + "/btn_FoundPlayers" directly. I probably also need to pick the list's btn_Local tab, because opening from the popup may not land on the region's local players by default. I still need to check that.

The rest stays the same: clicking Locale twice, reading lbl_OfferCount, and the bid sequence on Item_00000. The test should confirm the list opened this way shows the region's players, and that the offer count and bids behave as before. I update the comment to describe the new route.